When a report runs on the API's STA worker thread, images registered during the run must end up in the same image map and map ID that the rest of the engine reads, including the code that builds binary image URLs. Today the worker thread is handed a different store, so images and their IDs can go missing or be numbered wrongly.

Right now the thread class copies three static values on the calling thread and puts them back on the worker in Run: the image map and map ID from ImageMapRegistry, and OZReportAPI.API_ERROR_MSG. But the binary URL code in MakeOZBinaryURL is moving to the static members of zkjZ, xmlbQ for the map and xnlbQ for the next index. It probably is not the only engine code that uses them. If the thread keeps carrying ImageMapRegistry, the worker starts with whatever zkjZ already holds on that thread, not what the caller had. So I'll point the capture in the constructor and the restore in Run at zkjZ.xmlbQ and zkjZ.xnlbQ. I leave the error buffer handling alone.

The _map field changes from HashMap to z1uZ, the base class HashMap now derives from. That way it can hold whatever xmlbQ is typed as, and a HashMap created by MakeOZBinaryURL still fits. A null map must pass through unchanged, so the worker's first MakeOZBinaryURL call creates a fresh map and sets the index to 1. I still need to check for other places that read or write ImageMapRegistry and keep them consistent. A test should set a map and an ID on the calling thread, run the thread, and check that the worker sees the same map instance, the same ID and the same error buffer.